The CRM "save billing info" action (posted to /action/Galmelio/crm/address/savebillinginfo) has no end-to-end test. It is supposed to do four things. It renames the contact. It turns the organization into a customer. It gives the organization a primary address. It assigns the default employee as manager for that address under the request's line of business. None of this is checked today.

We want one test that pins all of that down. The action is currently blocked by issue 7, so the test should be written now but skipped. It can then be switched on when that issue is fixed.

The test class already has a working pattern. Tests seed rows through `HostFixture.SqlAsync` and read back generated keys with the `Id` helper. They post to actions with `_host.PostAsync` and check the JSON `Result` or `Status`. The save-billing-info action is not covered, yet it touches a lot of tables: contacts, users, organizations, stages, employees, contact addresses and managers. A regression in any of those would go unnoticed. I want one scenario that walks the whole flow and checks the persisted outcome, not just the response text.

The action cannot pass yet. Two faults, both filed as issue 7, stop it. First, the Organization read filters on OrgContactId, a column its query does not select. Second, the request's own filter and sort, which carry CityName, leak into the later employee read. I will write the test in full but mark it `Skip` with a reason that names issue 7 and both faults. That records the expected behaviour now and makes the link to the fix explicit. Removing the skip should then be the only step left once the fix lands. I do not want to weaken the assertions to suit today's behaviour, and I do not want to leave the scenario unwritten.

The seed data has to match what the action probably looks up:
- A tenant with id 1, inserted only if it is missing, so the test can run alongside others.
- An installed app with the Customers unique name.
- A stage status and a "Customer" stage with refstatusid 2.
- Two contacts: one for the organization and one for the person.
- A user row for the person.
- The organization, placed on the Customer stage.
- An employee named "AS Default Employee", with a matching contact row, since the manager assignment probably finds it by that name.
- A currency and a city.

I will draw the organization and contact ids at random from a wide range so that repeated runs against a shared database do not collide.

The request needs the fields the action reads: organization and contact ids, the new contact name, tax number, currency, city, zip, first address line, `LobId` 1, organization name and phone. The expected result string is "Billing info saved succesfully", spelled exactly as the action's message, because the test must match what is returned rather than correct it.

The test should assert the persisted effects, not just the message:
- The person's `contactname` becomes "Bravo Owner".
- The organization's contact row now carries a `defaultaddressid`.
- That address belongs to the organization contact and is named "Primary".
- A `galmeliocrm_managers` row for that address with `lobid` 1 points at the seeded employee.

These checks together show that the address was created and linked, and that the employee lookup resolved the right person. That lookup is exactly the part issue 7's leaking filter breaks.